From the formation screen, tapping a member opens the status window, but its reward-tree and equip buttons do nothing there. They should leave formation and go to the reward tree or equipment flow, the same way they work elsewhere.

Today the formation flow, once the window's resources are loaded in the LOAD state, wires only the close and save callbacks and then moves to MAIN. The status window opened from a member never gets callbacks for its tree and equip buttons, so tapping them goes nowhere. The only exit is Close, which checks that _state is MAIN, sets END, puts _returnFlowId into TBflowManager's nextFlowID and jumps.

I'll generalise Close into a Leave that takes the target flow ID and keep Close as a call with _returnFlowId. That way the MAIN guard and the END transition are shared, and a double tap or a tap while loading can't jump twice. I'll fetch the StatusWindow panel from OutGameManager in the same LOAD block and hand it ActionCallbacks for FlowID.RewardTree and FlowID.Equip. Whether any existing unsave or save-prompt logic should run before leaving through these buttons still needs a look. A test should check that each button sets the right nextFlowID and that nothing happens outside MAIN.